The level-fail screen's show/hide method is named EnableObj1, while other screens such as Menu expose the same behavior as EnableObj. The odd suffix is confusing and inconsistent for callers. It should use the same name so every screen is toggled the same way.

Right now LevelFailScreen hides itself in its setup code and is shown only through EnableObj1(true). ReplayBtn and MainMenuBtn both call this.EnableObj1(false) and then call Menu.instance.EnableObj(true), so the two screens use different names for the same operation. The "1" suffix has no clear meaning. I'll rename the method to EnableObj rather than add an alias. Keeping both names would leave the confusion in place, and a plain rename keeps one entry point. The body and the bool parameter stay the same.

Every caller has to move to the new name. That covers the two button handlers, the setup comment that refers to the method, and the test that calls screen.EnableObj1(true). Other scripts that show this screen on level failure probably call it too, and I still need to search for them. Unity buttons wired up in the inspector by method name also need a check. The existing test keeps pinning the behavior: after EnableObj(true), it checks the displayed score "42", the "BEST : 42" text, and that the score is reset to 0.